Picking a value from a help list breaks when the value contains a backslash. An area code such as "B\001" reaches the parent text box damaged, because the script written for the row click only escapes single quotes. The list filters have related faults. Searching a key-encrypted text field never matches values with capitals. Cloned string filters forget how they should compare. Boolean filters build a condition that does not compare properly. Nullable, decimal and double columns get no fitting filter editor. Help values should arrive intact, and filters should work for these columns.

When a grid row is bound as a help row, the control reads the field named in strUpdates[1] and builds a "javascript:" call to parent.UpdateTextbox. It puts the value inside single quotes. Today the only escaping is Replace("'", "\\'"). A backslash in the data passes through as is, so the browser reads "B\001" as an escape sequence and the text box gets something other than the code. Newlines and other control characters have the same problem. I am switching to HttpUtility.JavaScriptStringEncode, which is built to produce the content of a script string literal. It escapes quotes, backslashes and control characters. Adding more Replace calls would only patch one character at a time.

The test should pin this down from the outside. It creates an area whose code contains a backslash and gives it a designation that sorts it first. It then opens the areas list as a help list with ParentUpdate set to "txtAreaCode|AreaCode". It asserts that the page contains the attribute-encoded call fragment with JavaScriptStringEncode(code) in it. Because the test encodes the same way, it checks that the whole value survives, not some hand-made escaping.

In FilterContentString, `value` starts from txtContent.Text.ToLower(). That suits contains-style and case-insensitive comparisons. But the GenericEncryptWithKey branch, and the ExtraOrField OR clause, encrypt that lowercased text and compare it with Equals against stored ciphertext. The stored values were probably encrypted from the original casing, so any value with capitals can never match. I will keep a separate keyValue that starts from the untouched text. It takes the enum dropdown's SelectedValue when one is chosen and goes through TransformFilterValue1 like `value` does. Only the key-encrypted comparisons use it. TransformFilterValue2 is still applied to `value` only, and whether keyValue should also pass through it still needs a look. The other branches keep using the lowercased value.

GetClone today copies only the text. A cloned filter loses Identic, SimpleEncryptedOneWay and GenericEncryptWithKey and falls back to the plain comparison. I will copy all three in the object initializer. Nothing else about the clone changes.

The boolean filter writes "(Field=1)" or "(Field=0)". The Where strings use forms like ".Equals(\"...\")", so they are probably parsed as dynamic LINQ expressions. In that case comparing a Boolean member with an integer literal fails or does not match. Writing true/false keeps the comparison between booleans.

Finally, the switch on field.ValueType only recognises the non-nullable integer, boolean, string and DateTime names. Columns whose type name is "System.Nullable`1[...]" get no matching editor, and neither do Decimal and Double. I will map the nullable boolean to FilterContentBoolean and the nullable DateTime to FilterContentDate. Decimal, Double and the nullable numeric types go to FilterContentNumber. The third argument of FilterContentNumber still tests field.ValueType == "System.Int64" exactly. What that flag controls for other types, including the nullable Int64 and the decimal and double types, still needs a look in FilterContentNumber.